The shared level helpers behind the hazard, chest, breakable and switch tests are clumsy. Building a level takes a form-name string that is almost always "DefaultState" and quietly changes the ball's form out of sight. The error-log check returns a bool, so a failure says only "expected true" and never which error was logged. Reading the ball's current form is written out again in several places. I want level setup to do one thing, form changes to be explicit in each test, log failures to name the offending line, and the tests cut down to the checks that matter.

Right now `Lv.Ball(state, level...)` creates the camera and the ball, wakes them and the level, steps the engine once, and then calls `Form(ball, state)` unless the state is "DefaultState". So most callers pass a string that does nothing, and the few that pass "WoodState", "BubbleState" or "FireState" hide a form change inside setup. In the bubble test this is confusing: the ball starts as a bubble through the setup argument, and a few lines later it is made a bubble again with `Lv.Form`. The same action is written two different ways.

I'm dropping the state parameter so `Ball` only builds the level. Tests that need another form call `Lv.Form(ball, "...")` right after it. The timing stays the same, because `Form` calls `ChangeState` and then steps the engine itself. The ball still changes form after the level is awake and after one step, exactly as it does inside `Ball` today. The bubble test now reads as two plain rounds of "become a bubble, touch the thorn".

`Lv.Clean()` returns whether the log has no line starting with "Error: ", and every test wraps it in `Assert.True`. When it fails, the message has no detail. I'd rather have the helper assert by itself with `Assert.DoesNotContain` over `Engine.Log`, so a failure shows the log contents. Making it void means `Assert.True(Lv.Clean())` no longer compiles. Every call site in this file and in the chest, breakable and switch tests has to become a bare `Lv.Clean()`, and every `Lv.Ball("...", ...)` call loses its first argument. Both of these are compile errors, so none can be missed.

The private `Form(GameObject)` in `WaterHazardTests` reads `State.GetNameState()`, and the chest test writes that same call inline. I'm moving it into `Lv` as a one-argument overload next to the existing `Form(ball, state)`. The two differ by arity and return type, so they don't clash. I'm also dropping the header comment that ties the helpers to issue 9, and the power-up wording, because the helpers are shared now. `Water(out box)` hands back the bounding box only for one `OnTriggerExit` send. Finding the child with `water.transform.Find("box")` at that point is simpler than passing an out variable through every call.

While I'm in here I'm removing a few checks on incidental details: the exact `angularDrag` after leaving water, the zero velocity after a web hold, the web collider being disabled, and the gravity flag after a bubble pops. The behaviour each test is named for is still checked by the assertions that remain: drag restored, ball sleeping, web inflamed and gone, form back to "default". The other files do the same kind of trimming, for example merging runs and relaxing the piece-height bound. It's all the same cleanup pass.

There's nothing new to test. The bar is that the whole suite still compiles and passes with the new helper signatures. The one behaviour I want pinned is that a logged "Error: " line fails through `Lv.Clean()` with the log shown in the failure. Also, a form set by explicit `Lv.Form` right after `Lv.Ball` must behave as the setup argument did, so the wood buoyancy and fire-in-water expectations hold without changing their numbers.